When the exchange rate management form (匯率管理) is closed and opened again, the buying rate box shows the rate of the first month stored in the history, not this month's. It should show the current month's rate, so users see and edit the right figure.

On load, 匯率管理 sets DateTimePicker1 to Today, runs SQL_匯率管理_查詢人民幣匯率 and reads 匯率 into 目前匯率_tb. It then fills the history list and grid, and only at the very end calls Set_日期. The lookup that fills 買進匯率_tb probably relies on the year and month that Set_日期 prepares. Because those are not ready when the lookup runs, the first stored row probably wins. That fits the symptom: the 2024/01 rate comes back instead of this month's.

The smallest fix is to call Set_日期 once, right after DateTimePicker1.Value is set and before any query. It moves rather than running twice. I could add a date filter to each query instead, but that only repeats what Set_日期 already does. I still need to check that Set_日期 does not depend on the list or grid that Set_歷史匯率清單 and Set_grid build later in Load. The test should close the form, open a fresh 表單.匯率管理, and check that 買進匯率_tb reads 4.3 and 目前匯率_tb still reads 4.45.